In the handler that reacts when the "trimmers are symmetrical" rule parameter changes, the local holding the boolean value has a cryptic name, `thand`, that says nothing about what it holds. Rename it so the handler reads clearly and is easier to maintain, with no change in behavior.

TrimmersAreSymetricalChanged casts the sender to RuleParameterExtended and reads its nullable boolean through GetValueBoolean. It stores that in a local named `thand`, then calls Sync with the value only when it is non-null. The comment explains that nothing happens when the sender is the wrong type or has no boolean. The name `thand` is unclear. It tells a reader nothing about the fact that the value says whether the trimmers are symmetrical, and that is the thing the handler is about.

I'll rename the local to `areSymmetrical` and update its two uses in the null check and the Sync call. This is purely cosmetic. The null-conditional access, the null guard and the Sync argument stay as they are, so the behavior is the same. The variable is local, so nothing else in the class or project refers to it. The misspelling "Symetrical" in the method name is a separate matter, since renaming the method would touch its subscription sites. No new test is needed beyond confirming the project still builds.